In the car hit script, the cached player reference is stored in a one-letter field, `p`. Any reader of the start-up lookup, the per-frame distance log or the sound-volume formula has to work out what it holds. Give the field a descriptive name so the code reads clearly, in line with the naming cleanup happening across the game's scripts. Behaviour must not change.

Car_Hit finds the object tagged "Player" in its Start coroutine and keeps it in a private field named `p`. Start then gives the car a velocity of -50 on z and waits 11 seconds. Update reads `p.transform.position.z` twice. It logs the z distance between the player and the car. When sound is on, it also uses that distance to set the engine volume, which falls from 0.5 when level with the player to 0 at 200 units. Nothing about the logic is wrong. The problem is that `p` tells a reader nothing, and the same vague naming appears elsewhere in the game, such as `stopp`, `deada` and `zrand`.

I'm renaming the field to `player` and updating the three places that use it: the assignment and the two reads. The field is private, so no other script can reference it. It is not marked for serialization, so I expect no scene data to depend on its name, although that is worth a quick check. There is no test harness to update. A play-through should show the same distance log output and the same volume falloff as before the rename.